The user-picker and goods-picker handlers in the Trade purchase and sales forms each give their column-name array a different throwaway name (strtmp, tt, arrTmp, xxFiedls, the last misspelled). This makes the near-identical picker setup harder to read and compare across forms. A single descriptive name is wanted everywhere, with no change in behaviour.

In m_BtnItem_Distribute_ItemClick the code builds an array of view column names (IID, str_CompanyID, str_UserID, str_UserName, str_Zhiw, str_GroupName, str_EMail) and passes it to Pur_SendtoUserViewFrm. The picker is opened in SelectState.Mult over Sale_View_AssignUser, filtered by str_Isywry = 'Y'. The array is called strtmp, which says nothing about what it holds. The sales task and record-owner handlers build the same array under other names, and the goods picker uses a misspelled one. I'm renaming all of them to fields, which says plainly that they are the columns the picker reads.

This is purely local renaming. The array contents, the constructor arguments and their order, the event wiring and the window settings stay the same, so behaviour can't change. I considered pulling the shared user-column list into one constant. I'm not doing that here because the forms live in different namespaces, and a shared constant would couple them beyond the aim of a rename. Compiling is the main check. A quick manual open of each picker, confirming the same columns and filter, would be enough to verify it.